Handling a read response crashes when the result collection is missing, lacks the "BurstCommandIndex0" item, or that item carries no value. Instead the handler should quietly do nothing, leaving variable visibility as it is, so an incomplete read cannot break the component.

Right now the handler takes readResponse.ResultCollection, indexes it with "BurstCommandIndex0", casts the result to SOLRELIO.Data.ItemValue and calls Value.ToString(). Nothing is checked first. A null collection, an absent key, or a null Value each throws. Depending on how the indexer handles a missing key, that is either a lookup exception or a null reference. After that comes the command check: "33" hides variables 4 to 7, "9" shows them, and anything else leaves them unchanged.

I want to mirror the early return that already sits above this spot. So I check the collection for null, test Contains before indexing, and return if the item or its Value is null. Every bad case then behaves like an unknown command and leaves visibility unchanged. I keep the cast to ItemValue, because a wrong type still points to a real fault. Tests should cover a null collection, a missing key and a null Value, each leaving visibility untouched, and "33" and "9" still hiding or showing variables 4 to 7.